When a pixel effect or lip-sync animation is inserted from the ribbon over a range selected in the timeline grid, its properties editor should open right away, so the user can set up what was just created. There is no automated test that confirms this. A test should cover both the Ripple pixel-effect insert and the lip-sync insert, so that a regression would be caught.

The existing grid test already drives double-clicks on rows and checks that the matching editor form appears, for example the AnimationSweepForm, by running a FormScript that waits for the form and closes it. What is untested is the insert path. The user drags a time range on a row, starting MouseDown at one X and ending MouseUp at a later X. Then a ribbon action such as doInsertPixelEffect("Ripple") or AddAnimation with InsertingAction.LIPSYNC should pop up the editor for the new item. I'll extend the same test rather than write a new one, because the form, grid and rows (grid, face) are already set up there.

To hit the right row I need a Y coordinate derived from the row's index in g.Rows, offset by TopRow, plus TimelineHeight and half a RowHeight. A small yOf helper avoids repeating that. For the Ripple case the test should check that the PixelEffectPropertiesForm hosts a Ripple_Control, so the right effect editor is shown, not just some form. For lip sync it should confirm that LipSyncPropertiesForm appears and that AddAnimation returns an AnimationLipSync. Each form must be closed inside the script so the modal call returns.